Several modal dialogs end themselves by disposing while their own ShowDialog is still running. On Mono this can leave the owner window disabled after the dialog goes away, so the app stops taking input. The dialogs should end cleanly and hand control back to their owners.

In this file, Cancel_Click sets wkp to CANCEL, calls Clear() and then disposes the form. Commit_Click reads the first column of the current row into wkp, calls Clear() and disposes the same way. The comment relies on the dispose ending ShowDialog so that GetWKP can return wkp. That holds on .NET. But under Mono, a form disposed inside its own ShowDialog can leave its owner disabled, so the main window no longer responds.

I'll call Close() instead. It ends the modal loop through the normal closing path, so the owner gets re-enabled. GetWKP still sees wkp, because wkp is set before the call. The dialog is probably disposed later by the caller or by the runtime, and that still needs a look.

The same pattern shows up in many other dialogs, including the starter-number picker, the print dialogs, the COM-port search and the licence form. I'll change them all, and their comments with them.

A test should check three things after Cancel and after Commit:
- ShowDialog returns.
- GetWKP gives the expected value.
- The owner form is enabled again.